The first-recharge reward window no longer builds against the current client entity and logic libraries. The result and status enums it compares against now use different member names: the success result and the "reward not yet received" status are named differently. Some of the long namespace paths the form uses to reach the game controller and the floating-message helper also need aligning with how the rest of the view code refers to them. The window should compile again and behave as before. A failed claim shows a floating message and leaves the window open, a successful claim closes it, and the claim button is enabled only while the reward is claimable.

The form does three things with the entity types. OnReceiveFirstRechargeResult compares e.Result against ReceiveFirstRechargeResult.Succeed. If the result is anything else, it floats the enum description for 2000 ms and returns. On success it closes the window. The show-time setup enables btnGet only when Player.RechargeRecords.FirstRechargeStatus equals FirstRechargeStatus.UnLock. These members no longer exist under those names. The success value is now Success, and the claimable status is now NoReceiveReward. The same rename runs through sibling forms, for example GetVipLevelRewardResult (the weapon results go from OK to Success instead), so this is an alignment with the entity library and not a change in behaviour. I map Succeed to Success and UnLock to NoReceiveReward. I assume NoReceiveReward means "reached but not yet claimed", the state UnLock stood for, but that needs checking against the enum before I trust it.

For the controller and message helper, the form spells out Adventure.Client.Logic.GameCenter and Adventure.View.Forms.FrmMessage. I switch to the short names GameCenter and FrmMessage, as the neighbouring forms already do. This probably relies on the file's using directives to resolve them, and I still need to confirm that neither name is ambiguous here. Elsewhere in the view code Global.GlobalTemplate has to be fully qualified for that reason. I keep the fully qualified enum type names, since Adventure.Client.Entity.Recharge resolves unambiguously. The nearby comment still says UnLock and should probably be reworded to the new status name.

A test should pin down three things. A non-success result leaves the window open and shows the message. Success closes the window. btnGet.IsEnable is true only for NoReceiveReward and false for every other status, re-evaluated on each show. The 13-reward layout check and the isInitDateFirst guard stay as they are.